The movement notice tests only cover uploading a notices file and generating a report from it. Nothing checks the path a user takes most often: opening the movement notice search page, pressing New, typing a notice by hand and saving it. If that form stops saving a field, stops reloading its customs list when a patente is picked, or stops redirecting to the saved record, no test catches it. A test is wanted that types a full notice from the search page, confirms every field is stored, and confirms the notice can then be found by its folio.

The test class walks through the modules end to end with a SiteClient posting to the forms. The header comment lists each covered scenario. For movement notices it covers only the uploaded notices file and the reported notice. Today's last test posts to the report form with txtFolioAviso "AT-T21-01" and checks the generated fields. The manual entry screen, Pag_MovementNotice, which is reached from the New button on Pag_SearchMovementNotice, has no test at all.

I plan one new Fact that follows the path a user takes. It first deletes any leftover ST_MovementNotice row with folio "AT-T21-NEW" so reruns start clean. It gets the search page, posts btnNew, and asserts the URL has moved to Pag_MovementNotice.aspx. Before the save there is a dependent list to deal with. ddlCustoms is probably filled from the chosen patente, so I post ddlPatente = 9101 as a postback from that control and assert the page now offers value="240". Without that step the later save could fail event validation or store no customs, and the cause would be hard to see.

Next I post the full form with folio, control number, both dates, operation, transfer and movement types, origin and destination, patente, customs, the elaborator's name and CURP, then press btnSave. To show every field is stored I query the row with one WHERE clause that names each column: IdCompany = 1, DATE(CreationDate) and DATE(MovementDate) against the typed dates, the type ids, both locations, IdPatente, IdCustoms, NameElaborate and CURP. A separate lookup per field would be noisier, and a single non-null result is a strict check. The transfer type lands in IdMovementNoticeType, so the query has to use that column and not a name guessed from the form field. The dates are typed as "3/15/2026" and compared as dates, so the test depends on the site parsing month first. That is probably the culture the other tests already assume, but it needs a look.

After the save the page should redirect to Pag_MovementNotice.aspx?IdMovementNotice= followed by the new id and show the folio again. I assert both, which pins down that the form reloads the saved record and does not stay on a blank new one. The last step goes back to the search page, searches by txtFolioOfNotice, and expects the control number and "ALM01" in the results. ALM01 is presumably the display code for origin location 1. That mapping comes from seed data I should confirm before relying on it.

The header comment also needs a new clause describing this scenario, so the class summary stays accurate. No production code changes. If the test fails, that points to a real defect in the form, not something to work around in the test.